In the desktop form host, the checks for whether `WinForm` exists rely on a C# cast to `__Usual` before calling `Functions.Empty`. That is in the resize handler and in the event dispatch for message 3. Across the codebase, implicit conversions to `__Usual` are being made explicit so the code builds the same way everywhere. These checks should follow the same convention while behaving exactly as they do today.

Two places in this class use a cast to test `WinForm`. The `Resize` override calls `base.Resize`, then checks that `WinForm` is not empty and that its width or height differs from the `CanvasArea` values read through `IVarGet`. If so, it sets the form's `Size` to the canvas dimensions. The event handler converts `oE` to a `Vulcan.VO.Event`. When its `Message` is 3u and `WinForm` is not empty, it refreshes the host through `((WpfWindowsForm)WinForm).oHost`. Both checks build their `Functions.Empty` argument with `(__Usual)WinForm`, which leans on the compiler to pick the user-defined implicit operator. Other files in the project are being moved to call `__Usual.op_Implicit` directly where an object becomes a usual, such as `this` passed to dialogs, `FixedText`, `PushButton` and `RadioButton`, and values passed to `AAdd`. I want this class to match that style.

I replace only the two `WinForm` casts with `__Usual.op_Implicit(WinForm)`. This should resolve to the same operator, so the emptiness test and the branches it guards should behave as before. I leave the `(__Usual)WinForm.Size.Width` and `Height` comparisons alone, because they convert numbers rather than the form object. A test should confirm that a null `WinForm` still skips both the resize and the refresh. It should also confirm that a form whose size differs from the canvas is resized to the canvas dimensions.